Several private members of the OCRXL class are named for things they do not do. This makes the unit-matching and callback code hard to follow and easy to misuse. A helper that checks whether a unit of measure exists is named as if it loaded an active session. Two per-product unit checks are named after currency and NBP rate updates. The field passed first to every host callback is named as a session id, and the error-handler parameters are mislabelled. Rename these members and parameters so they describe what they actually do, without changing any behaviour.

In this class, `WczytajSesjeAktywna(n)` formats a query with the constant 144 and the doubled-quote value of `n`. It passes that query to `ExecSQL_String` and returns whether the single result equals a fixed constant. Its only caller passes `product.Unit`, and `product.Unit + suffix`, and assigns `JmZ` when the result is true. So the method answers "does this unit exist", not anything about a session.

Three more helpers have the same problem. `ModyfikujKursWaluty(nazwaWaluty, KursID)` and `ModyfikujKursNBP(tabela, KursID)` are called with a unit and `TwrNumer`, and both only read a yes/no answer. One asks whether the unit belongs to the product as an auxiliary unit, the other as its base unit. `ZglosIDWielkoscDokumentu(idDokumentu)` receives `TwrNumer` and its result becomes `JmZ`, so it returns a product's default unit. None of these names match what the methods do.

The login method `WczytajAktywnaFirme` calls `XLLogin` and writes into `_idSesjiXL`, so it logs in. The field `_idSesji` is different from `_idSesjiXL`. It is what gets handed as the first argument to `_wnetrzeAPI`, the message handler and the attachment handler, which makes it an ERP address or context value rather than a session number. I'll call it `_adresERP`. `ObsluzBlad(sesja, mess, param)` is called with values like 3 in its first slot, so that slot is a status or severity. The other two parameters are the message text and a gid. `ObsluzZalaczniki(mode, id, param)` actually carries a file path, a file name and a gid.

I'm choosing pure renames over new wrapper methods with honest names that forward to the old ones. Wrappers would leave the misleading names in place and double the surface. Every call site is a simple private call in this partial class, so renaming in place is cheap.

The query format ids, the constant 144, the `_czyPSQL` branch choosing between the two dialect strings, and the quote doubling all stay exactly as they are. I'll also align the comments, for example the one in `ObsluzBladAPI` that describes the caller's text, with the new parameter names.

Other files have to follow. Since this is a partial class:
- The field declaration moves to `_adresERP`. I'll also give the two `_vremenca…` nullable ints names matching their use.
- The unit-matching code and the conversion code switch to the new helper names.
- The product-lookup helpers get descriptive parameter names in place of `o`, `s` and `v`.

I still need to search the project for any caller using the named argument `param:` on `ObsluzBladAPI`. Renaming it to `opis` would break such a call at compile time. I'll also check for anything that reaches these members by reflection or string name, though that is unlikely for private members.

The edge cases are mostly about keeping things unchanged. Null units still pass through `?.Replace`, so `string.Format` gets null as before. The suffix logic in the callers must keep its order: without a product number, the existence check and then its suffixed retry; with one, the auxiliary check, then the base check, then the suffixed retries. The `unitFormatOnly` flag must still be set only on the base-unit path. The `is null` guards on the delegates and the local copies of the handlers stay as they are.

Tests should show that behaviour is unchanged. Running the unit-resolution flow against a stubbed SQL executor should produce the same `JmZ` for plain, suffixed and unknown units, both with and without a product number. The API and handler callbacks should still receive the stored address value as their first argument, and `ObsluzBlad` should pass the status through unchanged. For `FunkcjeAPI.Inna`, `ObsluzBladAPI` should still show the caller's description text.